The divider between the template list and the device area is saved as a fixed pixel width. When the window is later opened at a different size or maximized, the template column keeps that absolute width and no longer has the proportion the user chose. The split should be remembered as a proportion of the two columns, so it scales with the window.

Today the save path stores TemplateColumnWidth.ActualWidth, a pixel count, in settings.TemplateColumnWidth. The restore path builds a pixel GridLength from it whenever the value is above zero. The device column probably stays star-sized, so it absorbs every change in window size while the template column stays frozen. I want to store a fraction instead: the template column's ActualWidth divided by the sum of both columns' ActualWidth. On restore I set the template column to that many stars and the device column to 1 minus it, so the pair always adds up to one. Keeping a saved pixel width and rescaling it against the saved window width would also work, but it is more fragile than simply storing the ratio.

There are edge cases. Settings saved before this change hold pixel values well above 1. That would make 1 minus the value negative, and GridLength rejects a negative star value, so this probably needs a clamp or a range check before the window can load. If both columns report zero width at save time, the division gives NaN, and that is worth guarding against too. A test should check that a saved quarter comes back as 0.25* and 0.75*.